When BlastLight spawns a penetrator, the spawn line wraps Instantiate in an explicit cast to Transform. That cast is redundant, adds noise, and may be reported by the IDE or analyzers as unnecessary. The spawn code should read cleanly while spawning penetrators exactly as it does now.

Inside the launch timer branch, once penetratorNode has fewer than 50 children, the code instantiates penetratorPrefab and casts the result with (Transform). It then parents it under penetratorNode, sets a randomized local position, and pushes its Rigidbody with AddForce. Unity's generic Instantiate returns the same type as its argument. If penetratorPrefab is declared as a Transform, which the cast strongly suggests, the call already yields a Transform and the cast does nothing. I should confirm that declaration before dropping the cast. If the field were a GameObject or Object, removing the cast would stop the code compiling rather than change how it behaves.

I'm removing only the cast and not restructuring the spawn code. The parenting, the positioning math and the force application all stay as they are. This is purely cosmetic, and no other file needs to change. The check is that the project compiles and that penetrators still spawn, parent and get launched the same way in play mode.